Pasting copied rows into a protocol table fails when the grid has no current cell, for example right after the selection is cleared. Rows pasted in that state should be added at the end of the table, and the grid should then select a sensible row and cell. Separately, columns whose definition says they cannot be edited are not marked read-only on the data table, so the rest of the table code cannot tell them apart from editable columns.

Today the paste loop takes a `rowIndex` and treats only `rowIndex >= dataGridView.Rows.Count` as "append at the end". When there is no current cell, that index is probably negative. It then slips past that check and is used as a real row position. After pasting, the code reads `dataGridView.CurrentRow.Index` and `dataGridView.CurrentCell.ColumnIndex` directly. Both are null in this state, so the paste ends in a null reference even if the rows went in.

I will treat a negative index the same as one past the last row, so `pastAsNewRow` and `pastOnEnd` get set and the rows are appended. For the reselection, I fall back to the working `rowIndex` when `CurrentRow` is null. The existing upper clamp still keeps the row in range. For the column, I use the current column if there is one and otherwise the first visible column. Falling back to column 0 could point at a hidden column, which cannot become the current cell.

Both places that build DataTable columns from the protocol column definitions also need a `readonly` extended property, set from `!column.canEdit`. It goes next to the existing `selected`, `hint` and `visible` entries. Whatever reads these properties to lock cells still needs a look, to make sure it picks the new key up.

A test should clear `CurrentCell`, paste, and check that the row count grows by the number of pasted rows. It should also check that the pasted value lands in the last row, not at the top.